When a prefab's component has a GameObject field that should point at one of the prefab's own children, the JSON values only let us name another prefab. So a component cannot reference its own part, such as a muzzle or a hitbox child. Let a GameObject field's value name a direct child of the component's object instead, and fall back to the existing prefab lookup otherwise.

Apply walks the JSON object. For each property it finds the field by name, public or not, and sets it to Convert(p.Value, f.FieldType). For a GameObject field, Convert treats the string as a prefab name, going by the doc comment. A reference a prefab holds to its own child can never be expressed that way, because the child is not a prefab. Separate syntax or a separate key would mean more to learn. Instead, when the target is a Component and the field type is exactly GameObject, I check the component's transform for a direct child with that name. If one is found I use it; if not, Convert runs as before.

The lookup covers direct children only, and the first match wins, so deeper descendants and duplicate names are not handled. A child that shares a prefab's name hides the prefab. I should update the doc comment. Lists of GameObjects still go through Convert. Calling GetString on a non-string value would throw, which probably matches what Convert already expects. A test should check that a child name resolves to that child and that an unknown name still resolves to the prefab.